The cut detail report form still derives from the old list-form base and launches the daily entry program under the old "SeldaFen_D63.exe" name. It needs to use the shared common form base and start the renamed "FkHb_D63.exe" executable, so launching the entry screen keeps working after the rename.

The designer partial of CutDetailReportForm still declares Inherits BaseListForm. It also sets C_NSKINP_EXENAME to "SeldaFen_D63.exe", the executable started for the daily entry program, whose program ID C_NSKINP_PGID is "D63". The other partials of this class are moving to FRM_COM01_001, and the calls are moving to the FK01, FK04 and Com05 modules. All partials of one class must name the same base, so the designer file has to change with them. The exe name also has to follow the program rename, or the launch will point at a file name that no longer matches. The template comment already expects the "FkHb_ListFmt" prefix.

I am only changing the base type and the constant string. The PGID stays the same. I still need to check that FRM_COM01_001 provides the members the form relies on, such as gstrMyTmpDirNm, and that nothing else hardcodes the old exe name. A test should open the form and launch D63, confirming the correct executable starts.